When a run is fumbled and no player on the field has any of the traits that favour a recovery, the fumble should still be recovered by someone and the game should go on to finish simulating. Turnovers must never leave the ball unowned or stop a sim.

The turnover frame logic looks suspect to me. In FumbleDisplayContext, alk accepts defensive coordinates whose Frame is at least MaxDefensiveFrame + 1, and all accepts offensive coordinates at or beyond MaxOffensiveFrame + 1. The inline version in the play loop uses the same y3 + 1 and f + 1 bounds. Those frames lie past the last one recorded for each side, so probably nobody gets HasBall when the recoverer was decided without a trait-based pick. My plan is to start both ranges at the last recorded frame itself and keep the upper bound of MaxOffensiveFrame + 3 for the defence. The summary comment needs to say "from the last frame" to match.

For the test, I extend the existing simulation test rather than building new fixtures. I clear PlayerTraits to None for every player in the league and gather the names of Run plays from every coach's playbook. Then I simulate up to 40 computer games after the first until one logs a Fumble on a play whose OffensivePlayName is one of those runs, and assert that such a game exists and that it is Simmed. The test depends on a fumble occurring within that window, which is random, so the cap should be generous enough.